Two comments in the sleeping bear fur item class add nothing useful. One points out that the icon resource name "sleepingFur" differs from the item name. The other says that one bear fur makes one bed. The code already shows both facts. Clear these out so the item definition reads cleanly and matches the style of the other inventory items.

Inventory_SleepingBearFur sets its description and an empty main usage button. It loads its texture from "Images/Deployables/sleepingFur", marks itself takeable, and lists one Inventory_BearFur with ItemAmount 1 in ItemsNeededToCraft. Two comments sit next to this. The one above the texture load repeats what the path string already shows. The one above the recipe repeats ItemAmount = 1. Neither explains intent, and the texture comment reads like a complaint about a mismatch rather than guidance.

I'm only deleting the comments, not renaming the resource to match the item. Renaming would mean moving an asset and touching every other loader that uses that path, which is more than this cleanup needs. Behaviour stays the same: the same texture path, the same fur amount, the same takeable flag. Nothing here needs a test, because only comments are affected. A quick compile and a check that the item still shows its icon in the inventory is enough.